The Judgement finisher in OdinCall copies `home` into a second local, `c0`, and then uses `c0` for every effect and every hit, so one point has two names. Readers have to check that the two really are the same, and the nearby comment says "This uses home" while the code says `c0`. The same kind of throwaway alias shows up across the Allfather code. This block should read directly in terms of `home`, with the flash, bolts, rings, sounds, shake, foe selection and push direction unchanged.

Inside the `p != null` branch, the Judgement code assigns `var c0 = home;` and then uses only `c0`. It serves as the base for the flash, the six bolts, both rings, the three SpawnNamed calls, the shake, the distance filter that picks foes within `range`, and the push direction `c.transform.position - c0` with y zeroed. Nothing reassigns `c0` or `home` in between, so the alias adds nothing. It also makes the comment above the foreach ("This uses home, not the player's current position") look like it describes some other variable. The name `c0` matters elsewhere: in the Frost code it is the cast center captured by the thaw callback, so reusing it here as a copy of `home` makes the two harder to tell apart.

I'll delete the local and write `home` at every use. `home` is probably a Vector3. A value copy and the original name then give the same point at each use, and behaviour cannot change. I could instead rename `home` itself or hoist the center into a helper. That would touch more code than the problem calls for. The comments already say "home", so using that name lines them up with the code. This fits the wider cleanup of single-use locals: the aura particle, the chosen line, the mark's Top, the meteor fire, the stone radius, the wisp center and velocity, and the `pp` copy in Frost are all being inlined the same way.

Edge cases stay the same. A foe standing exactly at `home` still gets a zero horizontal vector, so the push goes straight up. The strict `< range` comparison is kept. No test can tell the two versions apart. A manual check should confirm that the rings and bolts still center on the call point rather than the player, and that foes just inside `range` are hit while foes at `range` or beyond are not.